Tests can read today's install or error log entries, but they have no way to get at the log file's path or its full raw text. A new install test must check the raw error log for the exception block, so that path has to be reachable from tests.

In the Scratch test helper module, LogEntries builds today's log path inline. The path is "C:\ProgramData\Quarevo\Quarevo_" followed by the date as yyyyMMdd, an underscore, the Kind and ".txt". It reads every line and removes everything up to and including the first " - ", which drops the time. That is fine for step lists, but the new install test needs to assert that the error log's raw text contains "Exception Log: " followed by two line breaks and the exception message. That text spans several lines, which LogEntries splits into separate entries, so it needs the whole file read as-is.

I'll move the path construction into a public LogFile(Kind) function and have LogEntries call it. That keeps one definition of the naming rule instead of copying the string into the test. The format and the date stamp stay exactly as they are, so LogEntries behaves the same as before. A test should pin down that LogFile("ErrorLog") points at the file the form writes the exception log to.